Showing a message box through our helper can crash the app at random: the CBT hook installed for the owner window calls back through a delegate that the garbage collector may already have collected. The hook callback has to stay valid for as long as the hook is installed.

Right now the hook setup passes `new WinAPI.HOOKPROC(CBTProc)` straight into `SetWindowsHookEx`. Nothing managed holds a reference to that delegate once the call returns. The marshalled function pointer is still registered with Windows, though, and gets called on every CBT event for the thread. After a GC the thunk may be gone. The result is an intermittent access violation or a callback into freed memory, usually while the message box is being created.

I'll create the delegate once and keep it in a static readonly field next to `hHook` and `hOwner`. `CBTProc` is static and has no per-call state, so one shared instance is enough. It also lives for the whole process, which covers repeated calls to `Show`. I could use `GC.KeepAlive` instead, but it would have to sit after the unhook and span calls, so the field is simpler. The unhook path and `CBTProc` stay as they are. To test this, force a `GC.Collect` between installing the hook and showing the dialog, and check that the box still comes up centred without crashing.